When a sales order is already linked to a hotel account (an Apaleo reservation, or a GeHo room and invoice stored in the order's information as "GEHO:room:key"), the POS payment overlay clears that link anyway before transferring to the hotel. The transfer then loses the link the order already has. An existing choice should be kept and reused for the transfer. The cashier should only be asked to pick an open hotel account when the order has no link yet.

Right now the step-3 block throws away the order's data before the account choice. It always sets `_SalesOrder.Information` to null, and for Apaleo it also sets `RefData` to null. This happens even though `hasPmsChoice` is computed just above. For GeHo, `hasPmsChoice` means `Information` starts with "GEHO" and splits on ':' into exactly three parts. So the comment "sauf s'il est déjà choisi" does not match what the code does. Clearing the data also means the non-choosing path has nothing to read. I make the clearing happen only when `hasPmsChoice` is false. The choice block then gets `else` paths that rebuild the link from the order itself: for Apaleo, `reservationId` comes from `RefData`; for GeHo, I build a `GeHoInvoiceLine` with `RoomNo` from the second segment of `Information` and `FactKey` from the third.

The split is safe because `hasPmsChoice` already guarantees three non-empty segments. On the reuse path `reservationTag` stays null. I still need to check that the transfer code does not depend on it for Apaleo. I should also confirm that the GeHo branch only runs when the status is not Apaleo and `Information` is set. Tests should cover four cases. An Apaleo order with existing `RefData` transfers to that reservation without a prompt. A GeHo order with "GEHO:room:key" keeps its `Information` and transfers to that room and key. An order without a link is still cleared and prompted. A malformed GeHo string is treated as no choice.